When a JSON column's first value is a whole number but a later row holds a long, a decimal, or a value of a different kind, the inferred column type can't hold that value and it is written as null. Every value should survive export with its column widened as needed.

Today the type-inference method settles resultType from the first usable value and returns it as is, probably after the loop that breaks once a type is found. A column that starts with an int but later holds a long, a 1500.5, or a string keeps int?, and whatever writes the cells drops the values that don't fit, leaving nulls. I prefer a second pass over every row rather than trusting one sample. A long widens int? to long?. A non-whole number widens either integer type to double?. Anything else the current type can't hold falls back to string. Missing keys and nulls are skipped so they never force text. Because of the ordering, an int followed by a double ends as double?, and a bool among numbers ends as string.

The SQL exporter has the same flaw in its own way. A column whose values do not all pass the name-based type check needs to be written as text there too, which is what the salary test case exercises. Tests should pin down mixed int and long columns, int followed by a fractional value, and a mixed number and text column. They should also check that nulls don't widen anything.